Several behaviours in a run are wrong or unchecked. Commentary keeps the player and broadcaster names from the first run even after they are changed in the settings between runs. A fan trap should play its sound only when sound effects are on. A rival should die, with its death sound, when it reaches the stage end as well as at a wall. After that, a later rival must be able to chase, kill the runner on contact and die at a wall. Today the test helpers find the first rival, which is the dead one. The tests should cover all of this as a player would do it.

The run tests work on these behaviours through shortcuts. The commentary test writes playerName and broadName into PlayerPrefs and calls ScriptsManager.ForceInit itself before the run. That hides the real problem: BroadCastController calls ScriptsManager.Init(true), which probably sets the scripts up only once. Names changed in the settings panel between runs then never reach the commentary. I am switching it to ForceInit(true) so every run reads the saved names again. The test has to change with it. It should start a run, go home, open the settings, type new names, save, start again, and expect the opening lines. That way it passes only if the second run picks up what the player typed.

The rival helper waits up to 900 steps for any object named "Enemy(Clone)" and then fetches it by name. That is enough for one rival and not for two. A dead rival stays in the scene beside the next one, so a name lookup keeps landing on the corpse. Instead I wait on Stage.enemyAppear, which the test already expects to be false after a death. I raise the cap to 3000 steps because the second rival comes later in the run. Then I take the last "Enemy(Clone)" in Engine.Objects. In the host, Active and Touch need the same newest-first rule. Otherwise commands like "hit Wall Enemy(Clone)" or "enter Player RivalTouch" would go to the dead rival.

The rival test becomes a longer story. The first rival jumps at a hole, enters StageEnd and dies with "dead1" playing, and enemyAppear clears. Then a second rival appears. It touches the runner, which kills the player. It hits a wall and dies too. The StageEnd death replaces the old wall check for the first rival. The wall death is still covered, now on the second rival.

For the fan trap, I spawn one fan and let a frame pass so its start-up runs. Then I set isSoundOffSE to 1 and spawn a second fan. The first fan's AudioSource must still be playing and the second's must not. This pins down that each fan reads the setting when it starts, not on every frame. It also shows that a fan spawned with sound effects off stays silent. The game-side fix for the fan still needs a look.

The host also lets a frame pass before each click, type and slide, and it prints input-field text. That means the settings sequence in the commentary test only needs "frames 1" after going home. The test's frame counts, 25 after starting and then 190 and 180, must still land on the broadcast lines.